The debug panel's quality changer has no test. It should be checked that it never leaves its configured levels (1 to 4), that its label names the current level, and that the fog button turns fog on and shows its "on" colour.

Program now gains a BuildQualityChanger helper. It wires a QualityChanger with a minimum of 1, a maximum of 4, a Text label and a fog Button whose on and off colours are green and gray. Nothing in ToolTests exercises it, so a clamping slip or a label that drifts out of sync would go unnoticed. The private field names passed to the helper, such as "_fogButtoon", are spelled oddly, but that spelling is what the helper hands to EngineHost.AddComponent.

The test sets quality to 5 before building, so it probably covers clamping at setup as well as clamping by the buttons. Right after building it expects level 4 shown as "Very High". One UpQualityValue must keep the level at 4. Five DownQualityValue calls, more than the range needs, must leave it at 1 shown as "Low". Those level names probably come from the quality names the host reports, so that is worth a look. For fog, the test starts with RenderSettings.fog set to false, and one ChangeFogEnableState must give fog true and a green button Image. Comparing tuples keeps each check to a single assertion.